The example host can only put a single plug-in object on the canvas, so the controller components cannot be tried out. Delay Controller and DataDam Controller exist to act on other objects: Delay Buttons, Delay Toggles and Data Dams. Driving them needs more. Other objects, from the plug-in or from Grasshopper itself, with chosen nicknames. Typing into the editor a controller opens on the canvas. Typing into text fields in context menus. Gathering several objects into one named group. Seeing what those other objects output. This would let us check the controllers from the command line and in tests.

Today the host builds one object, `Object`, pivots it at (100,100) and adds it to `Document`. Everything else assumes that single object. `Menu` builds its context menu and clicks a matching item. `Group` always creates a fresh `GH_Group` containing only `Object`. `Report` prints `Object`'s outputs, runtime messages and component message. That is fine for self-contained components. A controller, though, reads and edits its neighbours, so with nothing else on the canvas there is nothing to observe.

First I need a way to place extra objects. I'll keep them in an `Added` list rather than replacing `Object`, so `Click`, `Menu` and `Input` still target the component under test. The spec is NAME or NAME=NICKNAME, split at the first '='. The name is resolved through `Instances.ComponentServer.FindObjectByName`, which covers both the plug-in and stock Grasshopper objects such as Data Dam. That lookup probably needs `using Grasshopper` in this file. An unknown name should throw with the name in the message, not fail later on a null. Each added object goes to the left of the main object, at x = -100, stacked 40 units apart by list count, so the objects don't overlap.

Controllers edit delays through a text box that appears on the canvas after a double-click. I'll find the last `TextBox` among `Canvas.Controls`, set its text and simulate Enter. `OnKeyDown` is protected on `Control`, so I'll call it by reflection rather than subclassing or posting window messages, which would need a message loop. If no box is open, it should throw a clear `InvalidOperationException`. After typing it solves, as the other actions do.

Some menus hold a `ToolStripTextBox` instead of a clickable item. I'll let `Menu` accept "Name=text". It only takes that path when the part before '=' matches a text box's `Name` or `ToolTipText`. Otherwise it falls back to the old item search with the whole string. Because of the fallback, a real menu item whose caption contains '=' still works. The `eq > 0` check keeps a leading '=' out of the text-box path.

Grouping has to work on several objects. So `Group` reuses an existing group with the same nickname and only creates one, still at index 0, when none exists. It adds the most recently added object, or `Object` when nothing has been added. Calling the group action after each add then builds up one group in order. `Report` gains an entry for each added object: a header with its Name and NickName, its outputs indented, and its component `Message`. I'll move the output loop into a helper that takes an indent so both callers share it. Runtime messages stay reported only for the main object. Outside this file, the command-line runner needs `--add` (which adds, then solves so the new object has data) and `--type`, and the usage comment should list them.

Tests should pin down the behaviour that matters. A Delay Controller with a named button and toggle should edit both delays through the canvas editor. Play should make the button pulse within a bounded time and flip the toggle. Reset should clear the toggle and zero the button's message. A DataDam Controller should change the delay of the Data Dam in its row. Smaller checks: an unknown name throws, a "Name=text" that matches no text box still clicks a matching item, and repeated grouping under one nickname yields a single group.